The action menu calls Building through short, overloaded alias methods such as A, B, b, C and lzs. Each alias means something different depending on its argument types. For example, lzs(false, flag) upgrades damage, while lzs() returns the tile point. This makes the upgrade and purchase code hard to read and easy to get wrong. The menu should call the descriptive Building methods directly, with unchanged behaviour. The ambiguous Building aliases should go, except the Update one that something still uses.

Today the upgrade actions in ActionMenu pass lambdas that call building.A(false, flag), building.lzs(false, flag), building.B(false, flag) and building.b(false, flag). The partial Building class forwards these to UpgradeFirepower, UpgradeDamage, UpgradeSpeed and UpgradeRange. The purchase loop checks building.C(false, false), which forwards to TryRunAction. It reports building.lzs() as a tile point. The level-apply loop calls building.A(targetLevel, false), which resolves to TryAddOne. Because the names are overloaded so heavily, I can only tell which method runs by checking the argument types. lzs(false, flag) and lzs() sit next to each other in the same method and do completely different things.

My plan is to call the real methods directly rather than rename the aliases. The targets already exist and have clear names, so the indirection adds nothing. I then remove the alias block from Building, except lzs(GameTime, List<Enemy>, Dictionary<Point, Rectangle>), which forwards to Update and which I leave for now. Once the aliases are gone, any remaining caller elsewhere breaks at compile time. That is useful, but I still need to search the whole project for uses of A, B, b, C, c, f and lzs on Building and update them too. The same cleanup is happening for other types: w becomes IsTransitionActive, Q becomes GetCurrentScreen, and LocalPlayer.a becomes AddItem.

Overload resolution is the main risk. I must map each call by its argument types, not its name. A(bool, bool) maps to UpgradeFirepower, but A(int, bool) maps to TryAddOne, and targetLevel is an int, so that call goes to TryAddOne. Behaviour should be identical. A test should confirm that each menu action still applies its matching upgrade, that the purchase path still skips buildings where TryRunAction fails, and that multiplayer sends the same tile point.